Closing the wave-out player leaks memory. Each time the player is opened, new buffers are pinned for its headers, and closing never releases them. Also, stopping playback can leave leftover sample data that a later refill plays. Closing should release everything, and stopping should discard all pending audio.

The close path stops playback, unprepares every entry in hdrArr, and then calls waveOutClose. The buffers behind those headers come from handles in dataPtr, and OpenPlayer pins a fresh buffer for each header. Nothing frees them, so every open/close cycle leaves pinned memory behind, which also blocks the GC from compacting. I'll free dataPtr[i] inside the same loop, right after its header is unprepared. Freeing earlier would risk the driver still touching the memory. I also need to check that OpenPlayer really reallocates dataPtr each time, so this never frees a handle twice.

StopPlay clears _queue before waveOutReset, but the remainder held in temp survives. The done notifications from the reset can then refill a header from that stale remainder. Resetting temp to an empty array before the reset means a refill finds nothing. A test should cover two things: repeated open/close cycles should not grow pinned handles, and no audio should be queued after a stop.